The Postgres migration that creates the extract refresh summary and its journal refers to tables named with a `seldavex` prefix: `seldavexdatasource`, `seldavexworkbook` and `seldavexbackgroundjob`. The tables it depends on are probably named with a `tableau` prefix instead, so the foreign keys, journal table, function, triggers and summary SQL point at the wrong names. Applying migrations to a Postgres database would then fail or leave the journaling broken. Every table, constraint, index, function and trigger name in this migration should use the `tableau` naming, so a fresh database migrates cleanly and extract refresh durations are journaled and summarized.

This migration does several things. It creates `extractrefreshsummary`, with foreign keys to a data source table and a workbook table. It creates a journal table and gives it a check constraint that exactly one of `WorkbookId` and `DataSourceId` is non-null, plus three indexes. It defines the plpgsql function `..._updatejournal` and hangs it on two AFTER triggers, one on `extractrefresh` and one on the background job table. Finally it adds functions that rebuild the summary and that fold journal rows into it. Every one of these currently names the `seldavex`-prefixed tables, or is itself named with that prefix.

The cause is a naming mismatch. The entity tables this migration depends on are most likely created elsewhere under `tableau` names. Sibling migrations are being moved to `tableauschedule`, `tableautask`, `tableaubackgroundjob` and columns such as `TableauUsername` and `TableauViewId`. So `principalTable: "seldavexdatasource"`, `ON public.seldavexbackgroundjob` and the joins inside the SQL bodies would target relations that don't exist. A plpgsql body is only checked when it runs, so a wrong name there would fail at trigger time, not at migration time. The foreign keys and `CREATE TRIGGER ... ON public.seldavexbackgroundjob` would fail as soon as the migration runs.

My fix is to rename everything in this migration consistently to the `tableau` prefix. That covers table names, FK/PK/CHK/IX names, the function name and both triggers. The alternative would be to keep the journal's own names as `seldavex...` and only fix the references to other tables. I don't want that mixed scheme. The EF model snapshot and any Down method probably expect the `tableau` names, and a mismatch there would make later migrations generate spurious renames or fail on rollback. I'll leave the `Seldavex.PowerTools` namespace and the prose comments about the server product alone, since they aren't database identifiers.

A few details need care. `TG_TABLE_NAME` is compared as a plain string, so the value must be the lowercase `'tableaubackgroundjob'`, because Postgres folds unquoted identifiers to lowercase. The mixed-case `FROM TableauBackgroundJob tbj` and `INNER JOIN TableauBackgroundJob` work only because they are unquoted. The index name ending in `_TableauBackg~` is a truncated form kept within Postgres's identifier length limit. It must match exactly what the model and any drop code expect, so I'll check the snapshot rather than guess. The triggers call the function by its new name, so the function has to be created first, which the current ordering already does. All the inserts into the journal table inside the function body need the rename too, or the DELETE and UPDATE branches would fail while INSERT worked.

Other places probably need the same rename. The Down method of this migration (dropping the triggers, function and tables) and the model snapshot/designer file need a look, and so do any C# raw SQL or repository code that queries the journal or calls the rebuild function by name. The sibling migrations for schedule history, gateway request journaling and the `CreatedAt` indexes are being brought onto the same naming alongside this one.

A test should migrate an empty Postgres database all the way up and then back down without errors. After migrating, it should insert a finished background job plus an `extractrefresh` row and check that one increment journal row appears. Deleting that `extractrefresh` row should add one decrement row. Changing the job's `Duration` should add both a decrement and an increment, and an update that leaves `Duration` unchanged should add none. Running the rebuild function should leave the journal empty and the summary totals correct. The check constraint should reject a journal row that sets both `WorkbookId` and `DataSourceId`.